ServiceObject, which implements IService, does not expose Code and Libelle as typed properties, even though ServiceModel defines both. Callers have no direct getter or setter for a service's code and label, unlike what they need across the other reference-data objects.

ServiceObject is a sealed partial class deriving from PaieObject, and its nested Factory derives from ServiceModel. Values live in the property store behind the model's property descriptors, so a typed accessor has to cast GetFactory() to ServiceModel and read or write through StringPropertyValue and SetStringPropertyValue with CodeProperty and LibelleProperty. The same gap exists on Ape, Emploi, Contrat, Departement, MotifRuptureContrat, Calendrier and StatutConventionnel, so I am filling it the same way everywhere rather than inventing a Service-specific variant.

I am routing through the model's property descriptors instead of adding backing fields, so change tracking and persistence in PaieObject keep working. That assumes ServiceModel really exposes CodeProperty and LibelleProperty, and I still need to check that. I also need to confirm IService declares these members with matching types. A test should set Code and Libelle on a created service and read back the same strings, including null.